The parameter name `updateGraphFlg` on `AddGraphTargetMeasureData` no longer says clearly what the flag controls. It should be renamed to describe its actual effect. Both call sites in this view model that set it to false when adding measure data to a tab must keep compiling and keep the same behavior.

In two places this view model adds an item or a data entry to the current tab through `AddGraphTargetMeasureData`. Each call passes the running visible counts and `beforeLineColor` by ref. It sets the flag as the named argument `updateGraphFlg: false` and passes the `IsLastest` value positionally after it. The method's parameter is being renamed to `isVisibleUpdate`, probably in the new partial `WaveGraphCoreVm` code. Because these callers bind the flag by name, they stop compiling until the name matches.

I keep the named-argument style rather than switching to positional. Positionally, a bare `false` next to `IsLastest` would be unreadable. One constraint comes with this: `IsLastest` is a positional argument after a named one. That only compiles if the renamed parameter sits in the same position as before, so the method signature must keep its order. The value stays `false` at both sites, so behavior should not change. Any other callers that use the old name still need a search. A test should confirm that adding data outside the visible-update path leaves the visible and digital counts and the line color assignment as they were.